On a new save the daily bonus never advances: after claiming a day and coming back on a later calendar day, the next reward never becomes the current one. A fresh player should move through the daily rewards day by day, like everyone else.

The day check reads "DataTimeDay" with today's DayOfYear as the fallback. On a save where that key has never been written, the read returns today, so the comparison is always equal. The block that writes the key is therefore never entered, and the key stays unwritten. Every later day repeats this, so the day is never recorded and the check on "DailyBonusDay" never runs. This is self-locking, not just a first-day quirk. I drop the fallback so a missing key reads as 0. DayOfYear is never 0, so the first check on a fresh save enters the block, stores the day, and does the normal claimed-day test. Seeding the key elsewhere would also work, but it would scatter the fix.

Within the block, whether the day advances still depends on GetDayBonus for the current day. So advancing still needs a claimed day, as the comment says, and missed days still do not skip rewards. A second check on the same day must not advance again.

A test should start a new game and set the clock to a fixed date. It should claim the current bonus, then move the clock forward a calendar day and confirm the bonus day has advanced once. It should also confirm that an unclaimed day does not advance.